The buy and queue image caches in GameButton are sized with a hard-coded 2291, which is meant to match the number of foreground object types. Adding or removing a type can desync the cache size, causing out-of-range errors or wasted slots. The caches should track the type enumeration automatically.

Right now buyTypeImages and queueTypeImages are allocated with a literal 2291 entries. These are probably indexed by a ForegroundObjectType value cast to int. If the enum grows past that count, a lookup for a new type would probably run off the end of the array. The literal only stays correct if someone remembers to bump it by hand. ForegroundObjectType already has a Length member, so I'll size both arrays with (int)ForegroundObjectType.Length. That keeps them in lockstep with the enum without a separate constant that could drift.

The tech image arrays use 407 and the type arrays use 32, and they likely have the same problem. I'm leaving those alone for now. I still need to check that Length really is the last member and equals the count of real types. A test should confirm that every ForegroundObjectType value below Length can be used as an index into both caches without an out-of-range error.